Two methods in the path-drawing code use local variable names that say nothing about what the values hold. In the routine that extends a path segment by inserting new point nodes, the point being built is called `pointD`, which only echoes its type. In the routine that maps a path data item to an arc-direction character, the item's code string is called `val`. Readers have to trace each use to learn what the variable means. The variable names should describe their role, with no change in behaviour, so the geometry and arc-code logic are easier to follow and review.

The segment-extension routine declares a `PointD` local named `pointD`. It reuses that variable several times: once for the node placed before `nodeList[0]` by traversing along `nsbear` by `extension * -1`, then for each intermediate node stepped from `prev` by `step * (jx + 1)`, and last for the node placed after `nodeList[1]` by traversing by `extension`. Each time it copies a point, moves it, and passes it to `SetCoords` with point number 0 on a fresh `DrawPathPointNode`. The name says nothing beyond the type. Since every use is a point built for a new node, I'll call it `newPoint`, which fits with `newNode` next to it. The arc-code lookup reads `pathDataItems[itemPos]` into `val` and compares it with "A" and "C" to return '2' or '3'. That string is an item code, so `itemCode` is clearer.

This is purely a rename. I considered declaring a separate local inside each block instead of reusing one variable through the method. That would change the method's structure more than the readability problem calls for, so I'll keep the single declaration, the null initialiser, and the reuse pattern as they are. Both names are locals, so nothing outside these methods can refer to them. I still need to check that `newPoint` and `itemCode` don't clash with any other local or field in scope within these methods.

Behaviour should not change at all. The traversal distances, the point-number-0 convention, the `itemPos < pathDataItems.Count` guard, and the returned characters all stay the same. A test for this would pin down that extending a two-vertex path still produces the same coordinates at the start, in between, and at the end. It should also check that items "A" and "C" still map to '2' and '3'. Any existing tests on these paths should pass unchanged.